The main-menu buttons script reads and writes the slide-up menu's state (its position, whether it is up, and the request to slide it down) through two different menu classes. The "Contact" link already checks one class while resetting another, and the back button on the contact screens uses the other one too. All of this should go through the single main-menu menu, so that going to Contact and coming back stays consistent and the script builds with the levels as they are now set up.

Today `MainMenuBtns` mixes two sources. The "ImprintText" handler checks `!MainMenuMenu.menuIsUp` but then sets `ImprintMenu.menuPos = 0`. The back logic for levels 2 and 4 compares `ImprintMenu.menuPos` against `-(2 * Screen.height / 9 + Screen.height / 18 + 30)`. If it is above that, it loads "mm_portrait" or the landscape menu depending on `Screen.orientation`; otherwise it sets `ImprintMenu.goDown`. The "BackBtn" press and release handlers are gated on `ImprintMenu.menuIsUp`. The level setup builds a `MainMenuMenu` on the "Menu" object in the main-menu levels, so the state that actually moves probably lives there. Reading one class and writing another means a reset or a slide-down request can land where nothing reads it.

I will point every one of these uses at `MainMenuMenu`: `menuPos`, `goDown` and `menuIsUp`. I am not keeping a second menu class in step, because two copies of the same static state are exactly what drifted apart. The fields are reached through the class name, so they are probably static and need no instance in the contact levels. Even so, I still need to check that something in levels 2 and 4 drives `MainMenuMenu`'s position, or the back threshold never changes.

A test should click Contact, then check that back returns to the orientation-matched menu level. It should also check that BackBtn does nothing while the menu is up, and that a back press past the threshold sets `goDown` instead of loading a level.